The wrapper around the remote service uses local variable names that get in the way of reading it. The value returned from AS_GetRecords is held in a variable with an unclear name, cgras, repeated in the normal path and both retry paths. The methods that call BuscarPathProgramaArreglo and GenerarRMT name their cast input array objArrayIN1, while the rest of the file uses objArrayIN for the same thing. I want clear, consistent local names in these methods so the wrapper is easier to read and maintain. Behaviour must not change at all.

Right now the AS_GetRecords wrapper calls com.AS_GetRecords, keeps the returned object in a local called cgras, sets Params to an empty string and returns that local. The CommunicationException and TimeoutException handlers do the same after calling InicializaServer. The name cgras says nothing about what it holds, and because it appears in three places, a reader hits the same puzzle three times. In the two methods further down, the parameter cast to object[] goes into objArrayIN1, which suggests there is also an objArrayIN in that scope. There isn't one. objArrayIN is simply the name the AS_GetRecords wrapper uses for its input array, so the suffix is noise.

I'll give the AS_GetRecords result a plain name that describes it. I'll rename objArrayIN1 to objArrayIN so all three methods use one convention for the input array. Each variable is local to its own try or catch block, so the new names don't collide or shadow anything. objArrayIN in the later methods lives in different methods from the one in AS_GetRecords. I'm only renaming. I won't merge the three identical call sequences into a helper, because that would change the structure of the retry paths. I'm also leaving the control flow, the Params reset and the existing comment exactly as they are.

Nothing outside these method bodies refers to these locals, so no other file needs to change. There's no new behaviour to test. The existing calls to AS_GetRecords, BuscarPathProgramaArreglo and GenerarRMT should return the same values as before, and pDataOUT should still be filled from objArrayOUT. A clean compile plus whatever existing tests exercise these wrappers is enough to confirm the rename is purely cosmetic.